GetOverlap on RsProjection misses the case where the other projection lies fully inside this one. It returns a partial-overlap value instead of the smaller push out of either side. Containment in both directions should give the minimal separation, so collision resolution stays correct.

Right now GetOverlap runs a chain of cases where later ones overwrite earlier ones. The final containment check only fires when this projection sits inside the other (Min >= other.Min and Max <= other.Max). When other sits inside this one, only an earlier partial-overlap case can match. One of those sets o to Max - other.Min, and that value stands even though it may not be the smallest push out. So the result is not symmetric and can be larger than it should be.

I'll widen that same condition with an OR so it also covers other.Min >= Min and other.Max <= Max. The existing body then picks the smaller of Max - other.Min and other.Max - Min, which is already the right push for either direction. I'll also update the doc comment. Equal projections match both halves, which is harmless. A test should check that a.GetOverlap(b) equals b.GetOverlap(a) for nested intervals, and that the nested result is the smaller push out.